Colour-mapped images come out blank or fully transparent under Mono (libgdiplus), even though they render correctly on .NET. The colours produced for bitmap pixels should display as fully opaque on both runtimes, so plots look the same everywhere.

GetColorAsInt rounds red, green and blue and packs them as 0xRRGGBB, which leaves the top byte at zero. GetColorAsIntOverlay blends the channels with a value and packs them the same way. When these ints are written into a 32bppRgb bitmap, GDI+ on Windows ignores that byte, but libgdiplus apparently reads it as alpha. So every pixel gets alpha 0 and vanishes. The fix is to set the top byte to 0xFF in both packing paths. Adding it as a constant, unchecked((int)0xFF000000), keeps the int return type that callers probably depend on. Since the channels don't overlap that byte, adding it works the same as OR-ing it in.

The result is now negative as an int. Any caller that compares it against a plain 0xRRGGBB value, or masks it, still needs a look. A test should check that red 255, green 128, blue 0 gives 0xFFFF8000, and that the overlay variant also returns alpha 0xFF.